When the current party leader isn't found among the profile's unit slots, or there is no valid leader, the leader index is left one past the end of the unit array, and the leader lookup that follows throws. It should fall back to the first slot instead.

The loop over m_aUnitInfo increments m_nLeaderIdx for every slot until it hits the unit matching the leader from User.GetCurPartyLeader(eParty.Normal). If that leader is null, invalid, or matches no slot, the loop runs to the end. The existing comment says the index then lands on 6, past the array, so the code after it, which reinitializes m_LeaderUnitInfo from that index, indexes out of range. The comment already names the problem, but nothing guards against it.

The smallest fix is a bounds check right after the loop. If m_nLeaderIdx is at or beyond m_aUnitInfo.Length, reset it to 0. Comparing against Length rather than a hard-coded 6 keeps this correct if the slot count changes. A found leader keeps its index. I'll also update the comment to describe the reset instead of the throw. A test should cover a null leader and an unmatched leader, both ending at index 0, and a matching leader keeping its slot.